The shared 2D calculation library has been updated, and the app no longer builds against it. The instrument-setup chaining code still calls GetAngleDistFromCoord with the old parameter passing. It needs to compile again and give exactly the same setup positions and back directions as before.

At this point the code builds a fresh AngleDist, CurrentAngleDist. It passes that by ref to BasicCalc2D.GetAngleDistFromCoord. The call takes the previous setup's coordinate and that setup's sighting of the current point. The result is the direction and distance from the previous setup to the current one, and adding π gives the back direction. The library now declares that parameter as out, so passing ref is a compile error. The fix is to pass it with out. The callee must assign it, so the values come back as before.

The new AngleDist() initializer becomes redundant but stays harmless. I'll keep it rather than switch to an inline out declaration, so the change stays minimal and the variable's scope doesn't move. Other call sites of this method, and other renamed library members across the project, probably need the same kind of fix elsewhere. A test should chain several setups on a known dataset and check that the positions and back directions match values computed independently.